When the app starts with its main window hidden, running under Mono, the window's timers never fire. Periodic work stays dead until the window happens to be shown. The window should behave the same whether it starts hidden or visible, and the process should still exit when the window is closed.

Right now the window thread calls Application.Run(window), so the form becomes the ApplicationContext's MainForm. The comment I am adding explains the problem. A window that starts hidden has not gone through Load yet. Handing it to Run as MainForm under Mono then leaves its Timer not running. I could force a handle or fire Load some other way, but that relies on Mono internals. It is simpler to avoid the MainForm path entirely.

So I run a bare ApplicationContext with no form. I subscribe window.FormClosed to call context.ExitThread(), because ending the loop when the window closes used to come for free from MainForm. Then I call window.Show() myself before Application.Run(context). The Shown handler for FirstRunWindow and windowReady.Set() stay as they are. I still need to check whether some other path hides the window again right after Show, which would probably explain why it "starts hidden". A test should confirm that a hidden start ticks its timers under Mono and that closing the window ends the thread.